The item editor dialog lets users enter only a single bar code for an item. Many products carry more than one code, for example different pack sizes or supplier codes. Users therefore cannot record those extra codes when they create or edit an item, so scanning an alternate code cannot match the item. The editor should let users view, enter and save a second and a third bar code alongside the first one. They should be labelled "Bar code 2:" and "Bar code 3:", sit with the existing bar code field, and be trimmed on save like the other text fields.

Right now the EditNewItem dialog builds its entries through AddEntry: code, name, one bar code, measure, a group choice, and the price fields. When OK is pressed it copies each entry back into the item, trimming text fields such as item.BarCode. The Item entity probably already has BarCode2 and BarCode3 properties, since nothing else needs to change for this, but I still want to confirm that they exist and are persisted. The dialog simply never exposes them. That is the whole gap, and a user has no way to fill those values in.

The simplest fit is to follow the existing pattern exactly. I add two more Entry fields, txtBarCode2 and txtBarCode3, created with AddEntry right after txtBarCode so the three codes sit together, each seeded from item.BarCode2 and item.BarCode3. On save they get trimmed into the item the same way as the first code. I considered a single entry holding several codes split by a separator, or a list widget. Either would need parsing and a new control type, and both would clash with the fixed one-entry-per-field layout this dialog already uses. I also update the class summary so it mentions three bar codes.

Edge cases matter here. Empty entries should save as empty strings after Trim, the same as the first code does today. Nothing in the dialog checks for duplicate codes, whether within one item or across items, so I leave that alone. A test should open the dialog on an existing item with values in BarCode2 and BarCode3 and check the entries show them. It should also type padded values, press OK, and check the saved item holds the trimmed second and third codes while the first code and the other fields are unchanged.